Battles cannot be fought. A character's battle component does nothing but report whether the character is in the battle, and it throws a not-implemented exception whenever an animation state is entered. Each character needs to carry out the moves chosen for it in battle: walk, attack (aimed or at an area), reload, overwatch, defend, put out fire, and use an item. It also needs to handle its own part of the battle's events: showing the planned path, toggling area selection, facing, and throwing. Without this, no turn can finish.

Right now the battle half of a character object holds its Character, answers IsInBattle, and has EnterStateCallback. That callback throws NotImplementedException, and its message lists turns, player actions, enemy AI, turrets and alert levels. The battle manager is now being filled in. Its loop asks the current attacker's IUserInput for a move, takes the MoveReadyEvent, and hands the move to the character's CharacterBattle to carry out. That handoff needs an entry point on this component, and the throw in the animation callback has to go, because any state change during a battle would crash.

I'll give the component a coroutine, CarryOut(Move), so the manager can yield on it. It subtracts move.RequiredMoves from MovesLeft up front and switches on MoveType. When it finishes it marks the move Completed, clears the interaction, clears the character's cache and raises RefreshStatsEvent. I'm not waiting on animation states at all, so EnterStateCallback becomes an empty method with a comment explaining why. Tying move completion to animator states would make headless tests and missing animations hang the battle. Events are easier to reason about.

Walking raises MoveToEvent and waits for a MoveCompletedEvent for this character. The wait is capped at 35 seconds, a bit longer than the 30 seconds Movement allows itself, so a stuck walk can't freeze the turn. An interrupted walk, such as one stopped by overwatch, leaves the character between cells. When pathfinding is active and a nearest node exists, I snap it to that node; either way I give back InterruptRefund moves. After every walk I recompute cover from CoverGrouping, then set IsNextToCover, InCover (only if CanUseCover) and low profile, and raise EndMoveEvent. HasMoved and MovementsOnTurn are set before the walk starts so the AI's "has moved" check holds.

Attacking comes in three shapes. Thrown usables let UsableController complete the move on landing, so I wait on move.Completed under the same cap, then call Use and reset area selection and WeaponType. An attack with a target character fires and raises DamageEvent directly. An area shot at a location rolls move.HitChance and raises DamageEvent with an AreaDamage attacker only on a hit, logging a miss otherwise. In every case facing is set first through FaceDirectionEvent, and IsFiring and Aiming are cleared afterwards. For item use, the target falls back to the user. A dead target is revived first if the item can revive it, and that raises ReviveEvent.

The event halves are small listeners, registered in OnEnable and removed in OnDisable. DrawPathEvent activates the child MovementPath for this character. ClearPathEvent hides it unless KeepTargetNode is set. ToggleAreaAttackEvent sets WeaponType from the equipment, defaulting to Weapon, and sets IsSelectingArea. FaceDirectionEvent prefers an explicit direction and otherwise uses the direction to the target. ThrowItemEvent raises SpawnThrownItemEvent with a 0.5s delay. Each listener but the ClearPathEvent one filters on its own character, so several characters in one scene don't answer for each other. The component also implements ICharacter so it receives the Character the same way EnemyCommander does.

Tests should check several things. Moves are deducted by RequiredMoves. An interrupted walk refunds its moves and lands on a node. Cover flags are updated after a walk. A targeted attack raises a DamageEvent. An area miss raises none. Using an item on nobody heals the user. Reload, overwatch and defend raise their events and set their flags. The move always ends Completed.